The battle/victory code compares reward types and looks up hero data using bare integers. Examples are `victoryRewardType == 5` for the boss reward, `rewards[4]` for the XP reward table, and `heroes[11]` for Cyrus. Nobody can tell what these numbers mean without cross-referencing the enums, and a reordering of `questReward` or `heroID` would silently break rewards and Cyrus's minion talents. I want every one of these comparisons and lookups in this file expressed in terms of the existing enums. Game behaviour should stay identical, so the code is readable and stays correct if the enums change.

Right now this file treats reward types as raw ints everywhere. `victoryRewardType` is checked against 0 through 5 in `progressBarSequence` and `VictorySequence`. `arenaVictoryStart` seeds `passType` with 0. `WaveRewardSequence` rolls `whichRewardType` and re-rolls while it is 1, then branches on 0, 2 and 3. The arena XP curve reads `DB.zones.rewards[4]` for its base, flat bonus, multiplier and random bonus. Separately, the minion stat string checks `DB.heroes.heroes[11].talents[1]` and `talents[2]` when `wetware.heroType == heroID.Cyrus`. That check already names the enum on one side and then uses a literal 11 on the other, which is exactly the inconsistency that invites mistakes.

The comments tell me the mapping the code relies on. 0 is gold, 1 is item, 2 is skill points, 3 is crystals, and 4 is XP, because it gates `hideXPBar` and indexes the XP reward row. 5 was labelled "Item XP" but really means boss: it generates an item with the boss flag and multiplies XP by 2.5. So the fix is to replace each literal with the matching `questReward` member cast to int: `gold`, `item`, `skillpoints`, `crystals`, `xp`, `boss`. For the hero lookup, use `(int)heroID.Cyrus`. I'll also correct the misleading "Item XP" comment so it describes the boss reward.

I considered converting `victoryRewardType` and `whichRewardType` to the enum type itself. That would ripple into whatever sets these fields and into `Random.Range` calls, and possibly into other files, which is more than I want here. Casting at the comparison site keeps storage as int and touches only this file. The cast is also the same approach already used for indexing arrays by enum.

The edge case I need to respect is that this is only correct if the enum values actually equal the old literals. I still need to check that `questReward` declares gold=0, item=1, skillpoints=2, crystals=3, xp=4, boss=5 in that order. I also need to check that `heroID.Cyrus` is 11 and that `DB.heroes.heroes` is indexed by `heroID`. If any of those differ, this "refactor" would change behaviour, so I verify before editing.

There is one spot I will deliberately leave alone: `Random.Range(0,4)` in the wave rewards. The 4 there is an exclusive upper bound meaning "the first four reward kinds", not a reward type. Rewriting it as `(int)questReward.xp` would read as if XP were being chosen, so it stays as it is. The `currencyIcons` indices are sprite slots, not reward types, and they also stay numeric.

Since behaviour should be unchanged, a test should pin down outcomes per reward type. Type `boss` should still yield an item with rank+1 and 2.5× XP. Type `xp` should keep the XP bar visible. Gold, skill points and crystals should each show their own icon. Wave rewards should never roll `item`. The arena XP should match the values from the XP row of `DB.zones.rewards`. For Cyrus, the minion health ratio should scale by 1.75 with talent 1 and power by 1.25 with talent 2. A cheap guard test asserting the enum integer values would catch any future reordering.